Starting a new run from the hangar goes wrong in two ways. Upgrades bought in the previous run (damage, health, movement) can still affect the new ship, so its max health and damage don't match the sum of its selected parts. And the extra skill points and money bought at death keep applying to every later new game instead of just the next one.

Right now the upgrade reset on Camara B's Character (redo) runs inside the block that resets the Jugador's defaults (dinero 500, nivel 0, expMax 100, puntos 5). That is probably the wrong moment. Camara B may still be inactive then, so GameObject.Find can't reach it, or the reset happens too early relative to the part activation. I'll move the redo call into the launch path instead: right after camB is activated and before Jugador.restart and each Pieza's Activame2. That way vidaMax and dano are rebuilt from the chosen parts only. The existing comment says the restart flag is cleared after use but extra is left set, so the extraSP bonus sticks around. I'll clear manager.extra inside its branch, the same way restart is handled, and update the comment.

A test should buy upgrades, die with extra SP bought, start a new ship, and check three things: money is 600 and points are 7, vidaMax and dano equal the sums of the parts' hp and dmg, and the player isn't left docked (Jugador's spawn coroutine resets Bases.enBase). It should then go back to the menu, start a new game, and expect 500 money and 5 points again.